In the live bar chart, a stock series turns red when an anomaly is detected, but it never changes back. Once a series has spiked, it stays red for the rest of the session, so red no longer marks a current anomaly. Series should return to their own palette colour once the anomaly has passed. The refresh timer should also stop ticking after the window closes.

Each tick of `TimerElapsed` sets `barPlot.FillColor = anomaly ? Red : barPlot.FillColor`. The non-anomaly branch only reassigns whatever colour the plot has now. After a series has been red once, that value is red, so it stays red for good. The original colour is chosen in the constructor from `colors[index % colors.Length]`, and nothing keeps it. The fix is to record each series' colour at setup in a dictionary keyed by stock name, next to `_barPlots`, and restore it from there when `anomaly` is false. I could instead recompute `colors[index % colors.Length]` in the tick handler. But that depends on the dictionary's iteration order matching the setup loop, and the palette array would have to move to a field. A stored lookup is more direct. Every key goes into both dictionaries in the same loop, so the lookup in the tick handler won't miss.

Separately, the `DispatcherTimer` is a local that keeps firing after the window is gone. I'll stop it in a `Closed` handler. A test should check that a series flagged as an anomaly shows red, and that on the next non-anomalous tick it shows its original palette colour again, not red. It should also check that series that are never anomalous keep their colour throughout.